The service code contains redundant constructs that add noise and trigger analyzer and IDE warnings. Boolean results are wrapped in ternaries that just return true or false. There are locals that are declared and never read, or read only once right after being assigned. One loop bound casts char literals to int when no cast is needed. Please tidy these spots so the code reads more directly and the warnings go away. Behaviour must not change at all: the same registry values, server fields, ping results and token comparisons should produce exactly the same outcomes as today.

The file has a repeated pattern: a comparison that already yields a bool is fed through a conditional expression returning true or false. When the key/value pairs are parsed, expired, deleted and active are set this way from a lowercased "y" check. In the registry reads, active and sLock come from an Equals("true") ternary, and expired uses the inverted form, Equals("false") ? false : true. None of these ternaries adds anything. They are just longer ways to write the comparison itself, or its negation.

The fix for the plain cases is to assign the Equals result directly. The expired reads need more care because the ternary is inverted. It is true for any stored value other than exactly "false", including "true", an empty string or anything unexpected. So the faithful rewrite is the negation, !…Equals("false"), not Equals("true"). Switching to the positive test would be tidier to read, but it would change the result for odd values, and this is meant to be a pure cleanup. I keep the exact string literals and the existing case handling. The parsed pairs still lowercase before comparing, and the registry comparisons stay case-sensitive, so every input maps to the same bool as before.

In sendUpdateMsg, a DateTime captured from UtcNow at the top is never used, so it can go. Inside the ping loop, a pingable flag is set to false, then overwritten from reply.Status == IPStatus.Success, then compared with == true. I fold that into a direct check of reply.Status in the if. The Send call with its 1000 ms timeout, the four iterations and the pingSuccess counting stay as they are.

In both response-handling branches further down, newToken copies json.token only to be compared once against token. Comparing against json.token directly is equivalent. Since json is probably dynamic, I should confirm the == still resolves the same way without the typed string local. With a string local the compiler uses string equality. With the dynamic member, binding happens at runtime against the actual types. If the server returns a string there, that is ordinary string equality again. It is worth a quick look at how json is declared before relying on that. The two branches carry identical copies of this pattern, and both get the same edit.

The loop in rescueKeyBypass casts 'D' and 'Z' to int for its bounds. A char converts implicitly to int, so the casts are redundant. Dropping them leaves the range and iteration order unchanged, and the body still turns i back into a char. That loop gets only this syntactic change, nothing else about it.

These are all semantics-preserving edits, so nothing outside these methods should need to change. Tests should pin down the value mappings. The parsed flags should be true for "y" and "Y" and false for anything else. In the registry, active and sLock should be true only for the exact string "true". Expired should be false only for the exact string "false" and true for "true", an empty string and an arbitrary value. A test should also confirm that a matching token is still accepted and a mismatched one still rejected in both response branches. If those pass before and after, the cleanup is safe to land.